Several nested helper classes inside the PrinoTec.EasyScript code are private to their enclosing type, so other code in the same assembly (other files or tests) cannot refer to them. These helpers need to be reachable across the assembly while staying hidden from outside consumers.

Right now BollingerPriceSeries, PreviousValueCalculator, FieldSelector and MovingAverageName are private sealed nested classes. Only their containing type can name them, even though their public fields (TaSdkField members such as HighSeries, LowSeries, Output, Input, PrimaryField, SecondaryField, OutputA, and values like ValueA) are already meant to be read and written by callers. Other code in the assembly that needs to build or inspect these objects probably can't.

I'm changing each to internal sealed rather than public. Public would leak these implementation details into the assembly's API surface, while internal is enough for same-assembly use and, with InternalsVisibleTo if it is configured, for tests. They stay sealed and nested, so the names are reached through the enclosing type. The class bodies stay the same. I still need to check the call sites in the other files and confirm that no public member exposes these types, because that would cause an accessibility inconsistency error. A test should check that code outside the enclosing type can construct these helpers and use their fields.